This data-access file does not compile. One of its using directives imports something that is not a namespace, and the names Product and ProductRestrictions are ambiguous among the imported namespaces. I want the file to build again, with each name binding to the intended type and no change in behaviour.

The directive `using MeldaRen.Core.Business.Bookings;` treats Bookings as a namespace. It is probably a class that holds nested types, so the compiler rejects it. Switching it to `using static` keeps access to those nested members without qualifying every use. Two sibling files have the same problem and get the same fix: CorporateDiscounts and SaleDetails.

Product and ProductRestrictions probably exist in more than one imported namespace. This file means the MeldaRen.Core.Buisness versions, so I add aliases for them, following the style of the existing BookingProduct and TransportProductDetails aliases. I could instead fully qualify every use. That touches many more lines and is easier to get inconsistent.

I still need to confirm that the alias does not hide a use that really needs another Product type. The test is that the project builds cleanly and that code reading or populating Product still uses the Buisness type.